The water passport report prints the filtration coefficient note backwards. When a probe's chemistry experiment is flagged as having Kf below 0,1, the passport says "Кф>0,1", and an unflagged probe says "Кф<0,1". This misstates probe results in issued documents, so the label needs to match the flag.

The docx probe adapter serialises a private `IsKfLess01` string property. If `ChemistryWaterExperiment` is null it returns null, and `EmitDefaultValue = false` then keeps the element out of the output. Otherwise it looks at the boolean `IsKfLess01`, but the two branches are swapped: true yields "Кф>0,1" and false yields "Кф<0,1". The flag name says Kf is less than 0,1, so true has to give "Кф<0,1". The fix is to swap the two literals. I'm leaving the property name, the null handling and the DataMember name as they are, because the template probably binds to "IsKfLess01".

I'm adding a test to the XmlExchange tests. It builds a `WaterProbe` whose `ChemistryWaterExperiment` has `IsKfLess01 = true`, calls `ReportsXml.GetWaterPassport`, and asserts that the IsKfLess01 element under Probes/Probe reads "Кф<0,1". That is the exact case that came out wrong. A similar test for false giving "Кф>0,1" would also be worth having.